Two small spots in this utility class are harder to read than they need to be. The warranty lookup stores a stock code in a variable named `msg`. `loadDBStrPrcOp` builds an empty list and then throws it away at once. Tidy both without changing behaviour.

The warranty lookup reads the first row and casts `reader[0]` to a string. It closes the reader and returns the trimmed value, or closes and returns null when there is no row. The local is called `msg`, but the comment above it says the value is the stock code. I'll rename it to `stockCode`. I'll also drop the extra parentheses around the cast. The trim and both close paths stay exactly as they are, so null handling and returned values don't change.

In `loadDBStrPrcOp`, `arr` is set to a new `ArrayList` and then overwritten straight away by `getTables(storeProcName)`. Setting it directly from `getTables` removes a pointless allocation. If `getTables` could return null, that was already true before, so behaviour is the same either way. Neither change affects callers. Existing tests on both methods should pass unchanged: the trimmed stock code, null when no row is found, and the table list loaded for a stored procedure.